When a received provider exchange archive holds more than one .ECR file, reception crashes with an unexpected exception instead of handling the case gracefully. In the error handler, an exception without an inner exception also causes a second crash, which hides the real error from the user. Reception should treat several .ECR files as "no single file found" and report errors cleanly.

Today the code lists the extracted files and calls SingleOrDefault on those whose name ends with ".ECR", case-insensitively. SingleOrDefault returns null when nothing matches, but it throws InvalidOperationException when two or more match. The comment above says the file should be renamed to CstEchangePrest.FichierCOFTW and moved into the working directory only when exactly one ECR file is present. So I want a count check: when exactly one file matches, take the first match; otherwise return null and skip the non-null branch. I keep the same predicate so zero and multiple matches both give null. The File.Move call still does its own First lookup, which is redundant but correct once fichier is non-null, so I leave it alone.

The catch block compares e.InnerException.Message to the localized "MemeCle" resource message. When the caught exception has no inner exception, this throws a NullReferenceException and the original error is lost. With the null-conditional, string.Equals gets null and returns false, so the code goes to the other message branch. Tests should cover archives with zero, one and two ECR files, and a caught exception whose InnerException is null.